When enabling a Bluetooth barcode scanner, a device that reports no UUIDs crashes the enable path. A device that does not offer the serial port profile silently never becomes enabled. Both cases should end with the listener being told enabling failed, along with a clear reason.

Right now, after the blocking FetchUuidsWithSdp call, the code calls device.GetUuids().Any(...) and compares each UUID against SPP_UUID. GetUuids can return null, probably when SDP yields nothing, and then Any throws an ArgumentNullException. When the UUIDs are present but SPP is missing, the if simply falls through. Nothing notifies the Listener, so callers wait for OnScannerEnabledAsync forever, with no error. I'll use the null-conditional call and compare the result to true, so that null and false take the same path. I'll add an else branch that calls Listener.OnScannerEnableErrorAsync with an InvalidOperationException naming BluetoothDeviceMacAddress.

I'm reusing the error callback the listener already has rather than throwing. A throw would rely on whatever exception handling surrounds this block, and I still need to check how that block reports errors. Tests should cover three cases. A null UUID array and an array without SPP should each raise the error callback once. An array with SPP should still lead to OnScannerEnabledAsync.